In the car selection screen, returning from the zoomed-up view always shows the "unlocked" marker, even when the current car is still locked. Also, tapping a locked car only flashes a "Locked" message, with no car info shown. Locked cars should look locked, and should still show their details.

Today the handler that leaves the close-up view turns a group of controls back on: btnGetFree, btnNext, btnPreCar and objUnLocked. It hides imgUp. objUnLocked is switched on unconditionally. So a locked car gets the unlocked indicator as soon as the player backs out. The fix is to tie its visibility to !CarManager.Instance.currentCar.Locked, the same flag the selection handler already checks. I avoid a separate refresh call here, since the state is known at this point.

In the selection path, the Locked branch only calls MessageWindow.Instance.ShowMessage("Locked"). I want it to also show imgCarInfo, so the player still sees what they would be unlocking. I still need to check whether the unlocked branch or some other path hides imgCarInfo again afterwards. A test should cover two cases. First, leaving the close-up view on a locked car keeps objUnLocked hidden, and on an unlocked car shows it. Second, selecting a locked car shows imgCarInfo alongside the message.